In the template editor tests, the helper that activates the editor at a given station and returns the template name there is called TE. That name says nothing about what the helper does, so assertions like Assert.Equal("T250", TE(editor, 250.0)) are hard to read without jumping to its definition. I want the helper renamed to something that describes its effect, such as the template name at a station, and every call site updated. Test behaviour must not change. The point is clearer intent for anyone reading or extending these tests.

The private static helper TE in ProData.Tests takes a KeyInProTemplateEditor and a station. It asserts that editor.Activate(0, 0, station) returns true, then returns editor.GetTemplateName(). Several tests use it to check which template applies at a station. After deactivation they expect the empty string at 200.0 and T250 at 250.0. They expect Copy at 150.0 after an import and T150 after the alignment is reopened. The problem is only the name. TE reads like an abbreviation, and the call sites don't say they are querying the template name at a station.

I'm renaming it NameAt, so a call like NameAt(editor, 150.0) reads as "the name at station 150". I considered a longer name such as GetTemplateNameAtStation. It would clash visually with the editor's own GetTemplateName, and the assertions are already long, so a short name that is still descriptive fits better. The file has other terse helpers, such as Template and Lines. I'm leaving those alone, because Template builds an editor and Lines returns XSectionLinesNum, and both are clear enough in context. The rename doesn't touch the body: the Activate assertion and the returned value stay exactly the same.

Every TE call site has to change, because the helper is private and nothing outside this file can reference it. The calls are in the deactivation test, the import/export test (Copy at 150.0, empty at 300.0) and the alignment-reload test (T150 at 150.0). I'll search the file afterwards to make sure no stale TE reference is left, since that would fail to compile.

No new test is needed. What matters is that the existing assertions keep the same expected values and the same station arguments. That includes the subtle side effect that each call activates the editor, which later assertions depend on. For example, editor.Deactivate() is called after a lookup, and the next assertion expects an empty template name.